The generic helper classes are hard to read because local names say the wrong thing. A row count is called `Id`, a table's column list is called `Estado`, and a user-application list carries a stray "Get" and a misspelling. Some temporaries exist only to be returned on the next line. The shared helpers should read clearly, with each name describing what it holds and no throwaway variables. Every method must behave exactly as it does now: same return values, same null versus empty results, same handling of exceptions.

In this file, the two "does a result already exist" checks count `EntidadEncuestaResultado` rows that match sample, detail, survey and either supplier or survey number. They store that count in a variable named `Id` and return true when it is above zero. Anyone reading `Id > 0` would think a key is being checked, not a count, so I'm renaming it to `cantidad`. The query and the comparison stay exactly as they are.

The two table-existence helpers call `cn.GetTableInfo(tabla)` and keep the result in `Estado`. That value is a list of column descriptions, and an empty list means the table is missing. I'm calling it `columnas` so that `columnas.Count > 0` reads as the real test. The first helper still returns a bool. The second still returns "1", "0" or the exception message, so callers keep comparing with "1". I'm not changing either contract, and the comments above them stay accurate.

In the photo-requirement check, the list of the chain user's applications is named `LGetUsusarioAplicacion`. It has a stray "Get" and the doubled "Usus". I'm renaming the local to `LUsuarioAplicacion` and updating the `Join` that uses it. I'm leaving the entity type `EntidadUsusarioAplicacion` as it is. It is probably mapped to a SQLite table by name, and renaming the class could change what `cn.Table<>` reads. That would be a behavior change, not a cleanup. The existing edge cases stay as they are. When no chain matches, `_cadena` is null, the lambda throws, and the catch reports 0. Duplicate assignments still produce duplicate join rows that count as one positive answer.

In the user lookup's catch block, a fresh `EntidadUsuario` is assigned to `objUser` and then returned. I'll return the new instance directly. The distinction the comment describes is unchanged: an error yields an empty object and a missing user yields null.

The same sweep covers the sibling helper files, which have the same kind of noise. `GuardarRespuestaBitacora` and `GuardarRespuestaEncuesta` create an `EntidadEncuestaResultado` that is never used and load the whole results table into `lstencues` for nothing. The found row is better named `resultadoExistente`. The schedule row called `TarEncuesta` becomes `cronograma`. Calls to `Enumerable.Count(x)` become the extension form. `GetPosicion` computes an unused `Key`, and its `levels` parameter is really a list of reasons. The parameters of `AceptarCuasifaltantePrecioFrente` are prefixed "cant" even though they hold price, facing, batch and expiry. Dropping the full-table `ToList()` does change how much work happens, but not the results. Renaming public parameters only matters to callers that pass named arguments, so I still need to search callers for that.

Tests should pin down the current outputs rather than any new behavior. The count checks should return true with one or more matching rows and false with none. The existence helpers should give true/"1" for an existing table and false/"0" for a missing one. The photo check should still report 0 when no chain matches `CodEmpre`. The user lookup should still return null for a missing user and an empty object on error. `GetPosicion` should still return the index whose text before the first '-', trimmed, equals the entered reason.